The game manager's level loop is cluttered with redundant work. It looks up the Player component on an object that is already a Player every time it touches the player, it casts a value that probably needs no cast, and it reads a dot colour it never uses. The Player's own movement code likewise fetches its Transform the long way. Behaviour is fine, but the noise makes the code harder to read and adds per-frame lookups. The wanted outcome is the same behaviour written plainly and directly.

In RunLevel, CheckDotHit and CheckLevelComplete, the manager calls player.GetComponent<Player>() before reading locked, movable or GetTilePosition(). The same condition in CheckDotHit already calls player.GetTilePosition() directly, so the player field is typed as Player. That makes every GetComponent<Player>() on it a needless lookup, run each frame in the update path. RunLevel also fetches the sequence colour into a local that nothing reads, and it casts the difference of two musicManager.GetTime() values to float before subtracting it from spawnTimer.

I'll call the members on player directly and drop the unused color local. I'll also drop the float cast. That only compiles if GetTime() already returns a float or another type that converts implicitly to float, which the plain assignment lastTime = musicManager.GetTime() suggests, but I'll check its return type and lastTime's declared type before relying on it. I'm leaving the rhythmBar.GetComponent<RhythmBar>() and dotSpawner.GetComponent<DotSpawner>() calls as they are. Those fields may really be GameObjects, and changing their types would mean re-wiring references in the scene, which is out of scope. In Player, GetComponent<Transform>().transform becomes plain transform. It resolves to the same Transform, so the positions at the start tile, the end tile and regular tiles are unchanged.

Nothing here should change behaviour. A quick play-through should confirm that dots still spawn on the 0.4688 interval, that a hit still sets movable and records lastPlayerPosition, and that reaching tile 100 still triggers the level-complete path.